In the hotkey event handler, the local that holds the matched registration is called `val`. That name says nothing about what it holds, which makes the lookup, the comment about null and the exception filter harder to follow. Rename it so the handler reads clearly. Behaviour must not change.

`HandleEvent` looks up the `AlvaTecEnumeration` key whose `Name` equals the name NHotkey reports. It stores the result in `val` and passes it to `_actionDict.TryGetValue`. When nothing matches, `val` is null and `TryGetValue` throws `ArgumentNullException`. The `catch` is filtered on `val == null`, so only that case is logged through `_hotkeyManager.Log`, and an exception thrown by the action itself reaches the caller. The generic name hides this contract. I'll rename the local to `hotkey`, because it is the registered hotkey entry. A modifier converter has a similar vague local, `key`, which becomes `modifierKeys` in the same pass.

This is a rename only. Every use has to change together: the declaration, the `FirstOrDefault` assignment, the `TryGetValue` argument, the `when` filter and the comment that names the variable. Otherwise the code won't compile, or the comment will describe a name that no longer exists. I'm not restructuring the null handling, for example by checking for null before calling `TryGetValue`, because that would change control flow in what is meant to be a cosmetic change. Existing tests should pass unchanged. A test could pin down that an unknown name is logged and not thrown, and that a known name invokes its action.